The hero selection screen has a Play button, but clicking it does nothing, so the player cannot start the game from there. Clicking Play should load the game level (level 6). The award choices ("Award Red" and similar) should also be clickable when the waves begin.

Today the Jobs test checks the layout of the selection screen. It confirms the Fox stats text, that Prompt sits at y 0, and that Play sits at y -5. It never clicks Play, and then it goes on to click Keeper and check the hero slot. So nothing drives Play, and nothing checks where it goes. I want Play to load level 6, and I want the test to pin that down by asserting Application.loadedLevel equals 6 right after the click. The click handling is probably in the scene's button logic, which still needs a look. Because the test keeps clicking Keeper afterward, I need to check that the hero-selection objects can still be found once the level has changed.

In the wave test, the choices array lists Award Red, Award Blue, Award Red, but nothing clicks an award before the wave loop starts. I plan to click "Award Red" once before waiting on GameState.TotalWave. That shows an award is chosen right away and that it works with the short PawnPriud and WavePriud settings. The award click probably has to be wired to real handling in the other files.